The CPM parser in RenbeTix is hard to read. Its local variables are named after an interstitial feature they have nothing to do with, such as tempInterstitialCountries and tempInterstitialPair. The constant for the country code length is misspelled LENGHT. The default-list helper also builds its CountryCPM object twice for no reason. I'd like the parser renamed so the names describe what it handles, which is a list of per-country CPM values, and the redundant allocation removed. Parsing behaviour, the values returned and the fallback default must stay exactly as they are.

The parser takes a semicolon-separated string of country-CPM pairs. For each pair it splits on the dash, upper-cases the country and parses the number with the invariant culture. It keeps the entry only if the country is a two-letter code or matches UrlCountryChecker.DEFAULT_COUNTRY. If the input can't be used, it falls back to Default(), which returns a single pair of the default country and ECommerceTracker.CPM_DEFAULT_VALUE. The logic is fine. The problem is the names. tempInterstitialSplit, tempInterstitialPair and tempInterstitialCountries suggest interstitial ads, which probably means the code was copied from somewhere else and never renamed. COUNTRY_CODE_LENGHT is a typo. Default() creates a CountryCPM, then immediately creates another one and assigns it to the same variable.

This is a pure rename plus dropping the dead allocation. I'll use countriesCPM for the list, countries for the split segments, countryCPM for each entry and cpm for the parsed float. I'll rename the constant to COUNTRY_CODE_LENGTH. The constant is private static, so no other file can reference it and the rename stays inside this class. I'm not changing the ArrayList return type or the TryParse condition. I'm also leaving the existing comments alone. They document real edge cases: entries without a dash are skipped, "USA-2" is dropped, and the parsed list can come back empty without the default being added. Changing any of that would change behaviour, which this task doesn't ask for.

For Default(), removing the second new CountryCPM() is safe. The first instance was never used before being overwritten, so the returned list still contains one entry with the same country and CPM. I'll keep the ToUpper() on DEFAULT_COUNTRY in both places, since that upper-casing is what the comparison and the stored value rely on.

Nothing outside the class should need to change, because only locals and a private constant are involved. A test should still confirm that the behaviour is the same. "us-1.5;USA-2;fr" should give only US at 1.5. A comma decimal should fail to parse and be skipped. The default-country token should be accepted. An input where nothing passes should return an empty list, not the default. The path that calls Default() should return exactly one pair, holding the upper-cased default country and CPM_DEFAULT_VALUE.